The TDR mapper code is littered with explicit casts such as ((DomainDataRecord)dobj).Header and ((DomainBase)dobj).OriginalBinary, even though the objects being mapped already expose Header, OriginalBinary, DisplayName and GetBinarySize directly. The casts make the version-branching logic in ToBinary, FromBinary, GetBinaryDescriptor and the byte-count helpers harder to read and review, and they hide the field layout decisions behind noise. I want these mappers to read their members directly. Serialized bytes, parsed values, descriptors and reported exceptions must stay exactly the same for every record version.

The snapshot report mapper reaches the record header through ((DomainDataRecord)dobj).Header in almost every version check: the Snapshot ID width branches (above 10, above 8, else the UTF-16 form), the Unique Case ID branch, the version 6 ECG/notch block, Sync State, the waveform offsets and the fourth offset from version 7, and the waveform position stepping. ByteCount and BytesAfterTrend switch on the same cast expression. OriginalBinary and GetBinarySize are reached through ((DomainBase)dobj), and FromBinary even assigns the header through ((DomainDataRecord)report).Header. Yet the same code reads dobj.SnapshotId, dobj.Waveform1Offset, dobj.WaveformCount and friends with no cast, so dobj is already the concrete report type, and in GetWaveformOffsets it is explicitly dobjBase as SnapshotReport.

That means the casts are upcasts to base types the object already derives from. They add nothing at compile time and obscure the version thresholds, which are exactly the places a reviewer needs to read carefully because FromBinary, ToBinary and GetBinaryDescriptor must branch identically or every later field shifts. The other mappers that change alongside this one, which check the twelve-lead ID length and the Unique Case ID layout, carry the same pattern in their length-mismatch check, their DisplayName lookup and their version switches, so I clean them up together.

The one real risk in dropping an upcast is member hiding. If SnapshotReport, or any intermediate class, declares its own Header, OriginalBinary, DisplayName or GetBinarySize with new, then dobj.Header binds to the derived member while the cast binds to the base one, and behaviour would silently change. Virtual or overridden members resolve the same either way, so those are fine. Before committing, I still need to check each of these members on the concrete types and confirm nothing shadows them. If something does, the right move is to fix the hiding, not to keep a cast that papers over it. The same check applies to the setters used in FromBinary, where report.Header and report.OriginalBinary are assigned.

I am not touching any logic. The quirks the comments describe stay as they are. Unknown versions above 12 fall back to the version 1 size. The fifth waveform index leaves pos unchanged. FromBinary tests the header version, not the clamped local one, when choosing stored offsets. The two-slice copy into OriginalBinary still skips the trend. Keeping the change purely syntactic keeps the review small and makes any difference in output a clear sign of a hiding problem.

An alternative would be to change the method parameters or introduce a typed helper for the header version. Since the local variables are already strongly typed, removing the casts is the smallest change. A helper would just be another indirection around a one-line property read.

A test should pin down byte-for-byte round trips. For records at versions 1, 2, 6, 7, 9, 11 and 12, and one above 12, FromBinary followed by ToBinary should reproduce the input, and GetBinaryDescriptor should yield the same StartByte, length and uid values as before. Waveform offsets should match for waveform counts 0 through 4. The length-mismatch exception text, including DisplayName, should be unchanged for the other mappers.